Reading the device configuration a second time in the same session fails or gives wrong data. Users, settings and custom places from an earlier read linger, and re-reading users or settings can throw on a key that is already present. On a PC whose culture uses a decimal comma, place coordinates from the device are misread, and the exported place file writes coordinates with a comma. That clashes with the comma-separated $PFST,AddPlace format. Every read should reflect only the latest reply, and coordinates should parse and export the same way on any regional setting.

GetConfiguration is the timer callback that parses whatever sits in _strResponse. It picks ExtractDeviceUsers, ExtractUserSettings or ExtractCustomLocations according to _status and then sets _status to Complete. Nothing empties _strResponse afterwards. The extractors add into _deviceUsers, _userSettings and _customLocations without clearing them first. A second request therefore parses its own reply appended to the old one, and it adds into dictionaries that already hold the old keys. Users are keyed by reported slot and settings by name. Places are keyed by a match counter that restarts at 0 on every call. All three collide with the previous run, and Add throws.

I see two fixes the code invites. One is to switch from Add to the indexer so duplicates overwrite. The other is to make each read start fresh. Overwriting would hide the exception, but it would keep entries from an earlier read that the new reply no longer contains, such as a deleted user slot or a place that has gone. So I clear each dictionary at the top of its extractor, before the match count is checked. A reply with no matches then leaves the collection empty, which agrees with the false Has flag the summary comment already describes. I also empty _strResponse once parsing finishes, in the branch that sets Complete, because that callback is what consumes the buffer. The summary comment needs a line saying so, and the inline comments about Add throwing should now speak of a key that the same reply repeats. That case still throws, and I am not changing it here.

The second problem is culture. Decimal.Parse on the latitude and longitude uses the current culture. The device writes coordinates with a decimal point, so on a culture with a decimal comma the value is probably misread as grouped digits or rejected. SaveToFile has the mirror problem: it concatenates the decimals into the "$PFST,AddPlace,<name>,<latitude>,<longitude>" row. With a comma separator that adds extra fields to a comma-delimited command. Parsing and formatting both with CultureInfo.InvariantCulture keeps the values round-tripping exactly, whatever the PC's settings. I need the System.Globalization using for that.

Edge cases remain. If the buffer is empty the callback takes the other branch and reports NoResponseReceived. I am only touching the Complete path, so I should check whether a late partial reply could linger there. Only places whose Status group is exactly "0050" are exported, and that rule stays as it is. Names are still written raw, so a name that contains a comma would still break the row. That is outside this task.

Tests should run two consecutive reads of each kind against canned replies. They should assert no exception and that the second result holds only the second reply's entries, including the case where the second reply has fewer entries. Another test should parse a place reply with the current culture set to one with a decimal comma and check the exact decimal values. It should also check that SaveToFile writes them with a point, so each AddPlace row has exactly four commas when names contain none.